A curve loop made from a full drawn circle does not survive being stored and rebuilt. An unbound arc has one point for both ends, so its saved form is degenerate and the rebuilt loop is wrong. The conversion should keep closed circles intact, with their full length, so that loops containing circles round-trip correctly.

Today every Arc goes through the same branch, which builds an HWArc from GetEndPoint(0), GetEndPoint(1) and the normalized midpoint. That works for bound arcs, but an unbound Arc is a full circle. Its start and end coincide, so the stored arc has matching endpoints and cannot describe the circle. I add a branch for Arc with IsBound false, placed before the general Arc case so it takes precedence. It samples the curve with raw parameters, Evaluate(angle, false), at 0, π, π/2 and 3π/2, all shifted by CoordinateSystemOrgion. That gives two half arcs. The first goes into curves directly, and the second becomes hWCurve so the existing code after the if-chain handles it as usual. Two halves keep the storage format unchanged, so nothing downstream needs a new curve kind.

This assumes raw parameters on an unbound Arc are angles in radians. I should confirm that. A test should build a CurveLoop from one full-circle Arc of radius 2, convert it with HWCurveLoop, rebuild it with GetCurveLoop, and check that GetExactLength equals 4π.